Checkout in the cart service has two problems. A guest or customer can post the name of a payment method that the shop has disabled, and the cart stores it as the chosen payment. Also, the cart shows the "image not available" picture for any product that has images but none marked as cover. Only enabled payment methods should be accepted. A product with images should always show one in the cart, preferring the cover.

The cart service sets the payment in two places: the update that takes a PaymentInfo, and the one-shot call that takes the shipping method, payment name and coupon. Both look up the payment by MethodName alone through QueryPayments, so a disabled method is stored when its name is posted. The list of methods offered to the visitor is being narrowed to IsEnable ones elsewhere. These two lookups have to match it, or a posted name can still get around the list. I'll add i.IsEnable to both predicates. An unknown or disabled name then gives a null payment, which is what happens today for an unknown name anyway. I'd rather filter at each lookup than make QueryPayments filter for everyone, because admin code probably needs to see disabled methods.

For the cart image, the current code keeps only images where CoverImage is true. A product with images but no cover gets null and falls through to the not-available placeholder. Ordering descending by CoverImage and taking the first still prefers the cover, but falls back to another image. The sale listing already works this way. The existing productImages.Count >= 0 check is always true but harmless, so I'll leave it. Tests should pin down three things: a disabled payment name leaves the cart without a payment, a non-cover image is shown at the cart URL, and a product with no images still gets the placeholder thumbnail.